In the PKCS#15 template-filling code, the local string that holds the hex-encoded card label ("IDKey Card " plus the card number, padded to an even length) is named TCOSID. The name suggests a TCOS identifier, which misleads readers. It should be renamed so it says what it holds. Behaviour must not change.

The code builds the label "IDKey Card " plus cardnumber. When that text has an odd number of characters it appends "0". It then converts the text with HelperClass.StringToHexString and stores the result in TCOSID. The byte count j is TCOSID.Length / 2, and j is written into the "??" placeholder. The hex string itself replaces "))", and j also feeds the "§§" length (31 + l + j + 2). The comments already talk about "the label", but the variable name points to a TCOS ID, which it is not. That mismatch makes the length arithmetic harder to check.

I'll rename it to labelHex and update every use in this block: both branches of the padding condition, the j calculation, and the "))" replacement. The variable is local to this block, so nothing outside it needs to change. The output is the same, so no new test is required. If there is an existing check that compares the filled template for a sample card number such as 123450, it should still pass unchanged.